Lintels created by the wall-based lintel arrangement sometimes fail to overhang their window on one or both sides. Instead, an end stops flush with the opening edge. Every lintel should extend the configured bearing length past both sides of its window, so lintel lengths come out right.

When the code places a lintel, it measures each candidate point's distance from the opening's middle point. Candidates within half the opening's length belong to the opening itself, so the code skips them. On each side, the nearest remaining point becomes the new end. The skip test is an exact `temp <= length / 2`. The opening's edge points are computed in floating point, so their distance can land a hair above half the length. Such a point is then not skipped, and it becomes the nearest point on that side. The lintel end snaps to the window edge and loses its overhang. Adding `tol` to the half-width, on both the left and right branches, makes these near-edge points count as part of the opening. I am relying on `tol` already being in scope with a sensible value; that needs a quick check.

The tolerance has to stay small. Otherwise a genuinely nearby obstacle just outside the opening would be ignored. A test should cover two window widths, 900 and 2400 mm, each with a 250 mm bearing. It should assert that `CreateLintelLoction` succeeds and that the lintel length is the width plus 500 mm. Separately, the lintel command should pass its form key as the `EnumForm` constant instead of a literal, and the test should pin that key too.